When a new income allocation is created for a month, it should take its lines only from that organisation's own income budget ledger for the month. If another organisation has a ledger for the same year and month, those lines must not appear. Nothing currently checks this, so a lookup that matches only on year and month could slip through and copy another organisation's amounts.

Creating a new income allocation (the MODULE.SRFTD frame, opened here through `GEPSModuleUtils.OpenModule` with a `GEPSModuleContext` for an organisation) fills `CB_SRFTD_MX` from the month's income budget ledger. That ledger is a `DJ` bill with ModuleCode `MODULE.SRYSHSTZ` and a `BZJGID`, joined to a `CB_HSTZ` header carrying `NF`/`YF` and to detail rows in `R_CB_HSTZ_DTMX`. The organisation filter probably sits on `DJ.BZJGID`, and a lookup that matches only `NF`/`YF` would still pass the existing single-organisation tests. I still need to look at the loading query to confirm which join carries it. No production code changes here. I only want a regression test that pins the behaviour down.

I will insert two complete ledgers for December 2026, for organisations 3 and 2, with the same `CBKMID` 62. Each gets a distinct amount, 100 times the organisation id, so a mix-up shows in the value. Organisation 3 is inserted first, so taking the first match could fake a pass, and taking both would give two rows. I will save them through `GEPSServiceAgent.Server.Save`, open the frame for organisation 3, and reuse the existing `NewOfDecember` helper. The assertion is that the detail amounts are exactly one row of 300.0, which rules out both a leak from the other organisation and duplication.